Call sites in Module1 use opaque helper names (dqf, dri, drb, dqz) for array-resizing and element-destruction routines. Reading code that clears key arrays or frees directory and stage buffers means looking up each cryptic helper to learn what it does. The helpers and their callers should carry descriptive names that say what they do, so the resize and cleanup paths can be read at a glance. Behaviour stays exactly as it is.

Today the key-collecting routine clears its output with dqf(OutKeys, 0U, -1) before counting keys. The buffer-release routines call dri or drb on the data pointer with the count read from offset 4, then free the pointer at offset 0. Another routine's else branch calls dqz((ATL.ln*) b, 0U, -1). Elsewhere these same helpers are being renamed: the ATL array resize routines become overloads of SetCount, and the per-type destroy loops become overloads of DestroyElements. That is the ATL-style meaning of what they do: set the size, or tear down n elements. So these call sites have to follow, or they will no longer compile once the old names are gone.

I'm using one overloaded name per operation rather than a type-suffixed name for each, because C# resolves the overload from the pointer type (ATL.ln*, CDirectoryData*, CStageInfo*). The arguments stay as they are. The renamed dqf, dqz and drb definitions probably live in files I still need to check, so I can confirm each overload actually exists. There's no behavioural change to test. A build, plus a check that every call binds to the matching pointer-type overload, is enough.